The dungeon visual QA scene creates its sample rune inventory with a hard-coded bag size of 120 and six equipped-rune sockets. It should size both from the shared protocol and ability definitions, so the QA view stays correct whenever those counts change.

In the dungeon QA setup, I build a RuneInventoryPanel and feed it an InventoryStateMessage. The slots array is `new RuneStack[120]` and the equipped array is `new EquippedRune[6]`. Both numbers copy limits that the shared layer already defines: ProtocolConstants.RuneInventorySlotCount and AbilityCatalog.AbilityCount. If either limit changes, this scene would send the panel a snapshot that is the wrong shape, and the QA view would drift from real gameplay without anyone noticing.

I'm doing the same cleanup across the client: the town QA, ClientWorld, the HUD and the character panel. So here I just swap both literals for the named constants. The three seeded stacks at indices 0–2 still fit, because the constant probably stays 120. I'm not adding a clamp or a resize here; the panel's own handling of the arrays should be the single authority. A useful check is that the QA scene still opens with those three stacks visible and empty sockets.